A company search typed into the company box on the main window should be offered again in the search history the next time the program starts. A regression test should hold that in place.

Related: the company grid saves its column widths under the generic name "Yoda" rather than a name of its own. The widths should be stored under a name that belongs to that grid.

The existing Kanban test should also be made reliable under Mono. It should check that a column width set before closing comes back exactly when the board is reopened.

Right now the base `MyClose` in FendatraLib takes the panel out of its host, either `Mother` or else its parent, and stops there. The panel is never released. So any state that a panel writes only when it is disposed probably never gets written when the user closes it through `MyClose`. The search history behind `comboBoxSociete` is the likely example. I'll have `MyClose` call `Dispose()` once the panel has left its host. That way closing really ends the panel's life, and subclasses keep their existing order: they save their state and then call `base.MyClose()`. I prefer this to making each subclass save its history by hand, because it fixes every panel in one place. The risk is that some caller may still touch a panel after `MyClose`, and I need to check for that.

In the company form's `MyClose`, `FendatraGrid.SaveColWidth3(DGV1, "Yoda")` stores the grid widths under the application's name. That key is too broad and could easily be shared with another grid. I'll change it to "societes" so the widths belong to the company grid. Widths already saved under the old key will be ignored once, and the user will see default widths one time.

The Kanban test currently shows the form, widens column 3 to three times column 2, and then compares every width with a tolerance of 2. Under Mono, a grid that is bound before its table is loaded gets no columns, so `Columns[3]` has nothing to index into. I'll add a small helper that builds `F_Kanban` and gives `DGV1` the table's six columns (id, DateCreation, Societe, Tache, Statut, Developpeur) before it is shown. The assertion also gets simpler: set column 2 to 211, close the board, reopen it, and expect exactly 211. A single exact value pins down the behaviour more clearly than a tolerance spread across all columns.

For the new history test I need a realistic start. The helper walks up from the test's base directory until it finds schema.sql, empties the test database, and runs the schema. It then inserts one company, 'Alpes Bureautique' in Annecy. Next it writes a gsm.ini from the repository copy, with the database name swapped for the test one, and a LastBackUp.txt containing "1". The comment says the folder must look like one where the program has run before, because a first run shows its help and no search history. The directory walk trims a trailing '/', which assumes Unix paths. That matches the Mono setting, but I'll keep it in mind.

The test opens `MainForm` with dialogs auto-closed. It types "Alpes" into `comboBoxSociete` on `main.Company` and fires `comboBoxSociete_KeyPress` with Enter. Any dialog this raises is answered No, so the search runs without side paths. Then it closes the main form, opens a fresh one, and asserts that the combo's items include "Alpes". That covers the whole round trip: recording the search, the save triggered by closing, and the reload at startup.

Edge cases to watch: `Dispose` runs after removal, so the host no longer holds a disposed control. A second `MyClose` on the same panel would then act on a disposed control, and I should check that nothing does that. The test also needs MySqlConnector for the schema and insert, so that using directive goes in.